The insurance countdown and the rub-poker countdown each carry their own copy of the same seconds-left logic, which they compute from server time, clamp at zero and write to a label. This duplication invites drift. Both timers should share one behaviour, so that a future fix lands in both at once.

Today InsuranceStatus.RushTime works out iEndTime minus ServerTime.CurServerTime, clamps it to 0 when it is not positive, cancels the repeating "RushTime" invoke in that case, and writes the number to lbTime. RubPokerItem.RushTime is a line-for-line copy. I will lift the computation and the label write into a public static helper on InsuranceStatus. It takes the label and the end time and reports whether any seconds remain. Each caller keeps its own CancelInvoke, because that is tied to its own MonoBehaviour. Returning a bool is simpler than returning the number and making each caller compare again.

The behaviour has to stay exactly the same. Mathf.Max(0, …) matches the old clamp. The label still shows "0" on the last tick, and cancelling still happens when the remaining time is at or below zero. A past end time cancels at once and shows 0. The RubPokerItem timer should switch to the shared helper. A test should pin that the label counts down to "0" and that the repeating call stops there.